The JungleGym part's blank prefab comes out with only the default two entries, seats and routes. Its places, and its walk, sit and sleep parameter lists, need enough slots to match what the part actually uses. Otherwise the generated prefab is incomplete and positions go missing.

PartCounts is a space-separated string that tells the blank-prefab builder how many entries, seats and routes each part gets. The rule is two by default, or a count given per part ("Part:count"), or a count for how far one field's indices reach ("Part.field:count"). JungleGym has no entry at all, so it falls back to two, which is probably too few for a climbing frame with many spots. Its m_Walks, m_SitParams and m_Sleeps lists also get no explicit reach.

I am extending the string rather than adding special-case code, because the format already covers both the part-wide count and per-field reach, as with Balanco.cords. I plan JungleGym:8, JungleGym.m_Walks:1, JungleGym.m_SitParams:6 and JungleGym.m_Sleeps:1. The string is split on spaces, so the added segment needs a leading space to keep tokens apart. I still need to check what happens when a field count is smaller than the part count, as with m_Walks at 1 against 8. A test should build the JungleGym blank and check that it has 8 places, and that the three lists reach exactly those indices.